The naming-rule factory only covers names of simulations, libraries, roles, slates and a simulation's child collections. Model types, equations, a model's variable and parameter declarations, and fluid components have no rule. Yet those names appear in equations and dotted paths such as "Valve.In.P", so each needs a proper rule.

Today INamingRuleFactory exposes TextRule getters for simulation, library, role and slate names and for SimulationChildCollectionNamingRule. In the shared implementation all of these return the same file-name rule, which disallows only invalid file-name characters. That rule is too loose for names that get written into equations and dotted paths. A period in a component name would split a path, and a space or leading digit in a model or variable name would not parse as an identifier. I am adding separate interface methods: one for model names, one for equations, one for declarations (variables and parameters), and one for components. The alternative is to reuse one of the existing getters, but that would tie the rules together.

The implementer can then give model, equation and declaration names an identifier rule: letters, digits and underscores, with no leading digit. Component names get the file-name rule plus a ban on '.'. Every other implementer of this interface must add the four methods, and callers such as the model code still need checking to see where the rules get applied. Tests should check that leading digits, spaces and dots are rejected, that underscores pass, and that a dot in a component name is reported.